Double-clicking a contact, public account or group in the contact list does nothing today. The only way to open a conversation is from the chat list, so someone you have never messaged cannot be reached from the contacts. Double-clicking a contact entry should open its conversation whether or not a chat exists yet. Double-clicking the public accounts heading should still do nothing.

Right now the code that opens a conversation lives entirely inside list_daftar_chat_MouseDoubleClick. It casts the chat list's SelectedItem to Model_Chat_Home, logs the name, and clears the selection. Then it works out whether this is a private chat, a company chat or a group chat by comparing UserID with the two codes. When nothing is selected, the null model throws on Nama, and the outer catch swallows that so the click is ignored. I want to move everything after the cast into a method that takes the model as a parameter. The chat list handler then passes its selected item and clears the selection. A new list_kontak_MouseDoubleClick builds a Model_Chat_Home from the Model_Teman it has, using UserID, NamaTeman, KodeCompany and KodeGrup. That way the decision about the conversation kind stays in one place and is not copied.

In the contact handler I return early for a null selection or an IsHeader row. That keeps the heading inert without relying on the swallowed exception. I still need to check that the XAML wires the handler to list_kontak, and that Model_Teman's codes hold the same values the chat list uses. A test should check that a contact with no chat entry opens, that the heading opens nothing, and that the chat list still behaves as before.